Right now the only way to get a single character's metrics is to build and lay out a whole text. Callers such as the input component need one character laid out in the default style, with its font bounding box at the default size. This matters for positioning a caret or measuring an empty line without the cost of a full text layout.

The parsing helpers in this class work on whole strings or rich text, for example ParseTextWithHyperlink. Nothing produces a WordInfo for just one char. The input code currently builds a full Attribute through ParseToAttribute and runs TextDataConversionUtility.Conversion just to pull out a single wordInfo. I want a static ParseChar(char) that returns a WordInfo with a new CharInfo holding the character. It picks the font with FlyingText.GetCanGenerateFont, using the word's default fontFamilyName, so a character missing from the default family falls back to a font that can draw it. It sets baseScale to 1/unitsPerEM and scaleFactor to baseScale times the default size, and it fills rectFont from that font's fontXMin/XMax/YMin/YMax scaled by scaleFactor.

I am deliberately skipping glyph data, since only the font box is needed. A test should check that rectFont equals the chosen font's bounds times size/unitsPerEM. It should also check that a character outside the default family takes its box from the fallback font. Probably GetCanGenerateFont never returns null, but that still needs a look.